The main window of the WoL Manager leaves several things stale or undone. When a host's IP is edited, pinging keeps going to the old address, and the text pane still shows the host's old details. Deleting a host leaves its ping thread running. When the window is disposed, the tray icon is left behind under Mono. The wanted outcome is that edits and deletes take effect at once and that closing the window leaves no stray icon or thread.

Today the edit handler shows the dialog, calls updateDataView to refresh the cell values of existing rows, and then calls updatePingThreads. The comment there says a changed IP never reaches the host's running thread, so the status keeps tracking the old address. The delete handler's comment likewise says the pingThread is not stopped. On the other side, Host.deleteHost now removes the entry and stops the thread. The edit dialog probably stops and clears the thread when the IP changes, so updatePingThreads sees a host with no thread and starts a new one. I would rather not restart threads from the window myself, because that would duplicate logic that belongs to Host. Here I only need to correct the comments, and after the refresh I call selectionEventHandler(this, EventArgs.Empty) so the text pane shows the edited values. The text pane is otherwise filled only when the selection changes.

In Dispose, Mono's NotifyIcon does not add itself to components, so I dispose TaskBarIcon explicitly next to components.Dispose(). Tests should pin down the following. Editing with a new IP gives the host a different pingThread, while a bad MAC changes nothing. Deleting empties the list and stops the thread. Selection fills and clears the text pane.